The dig code in the block group no longer builds against the updated block and fossil part APIs. The boolean flags it passes by name to the block existence check and to the fossil part counter were renamed, so those calls fail to compile. Root block selection and fossil digging must keep their current behaviour under the new argument names. Callers should also be able to show the break-piece effect at the normal rate without passing the rate every time.

The group picks a root block in three places. The random loop in the first selector and its fallback at the array centre both call CheckExsits(dr, useNone: true), and GetEmptyRootBlockCenter does the same at the fixed index [1, 3]. When a fossil piece is dug, the code reads Parent.IsComplete first, then calls AddPartCnt(fCtl.Data.Id, useSave: true), then calls AddCompCnt(true) only if that dig moved the fossil from incomplete to complete. The flags on CheckExsits and AddPartCnt have probably been renamed elsewhere to hasPart and isCollection. Because this file passes them as named arguments, every one of these call sites now breaks.

I am keeping named arguments rather than switching to positional true values. A bare true says nothing at the call site, and a named argument also fails loudly if the signature moves again. Renaming only counts as a fix if the meaning carries over. I still need to confirm that hasPart: true picks the same blocks useNone: true did, and that isCollection: true still records and saves the part the way useSave: true did. If either meaning shifted, a rename alone would quietly change which blocks become roots or whether dug parts persist. The order around the completion check stays as it is, so the completion count should still rise only on the dig that completes the fossil.

ShowPieces gets a default rate of 1f, so effect calls at the normal rate can leave it out. Existing calls that pass a rate are unaffected. Tests should confirm that the file compiles, that each root selector returns a block whose check passes for the given direction, that digging the last missing part raises the completion count exactly once while earlier parts do not, and that ShowPieces without a rate behaves the same as ShowPieces with a rate of 1.